The story battle screen test checks only the boss's name in the boss info panel. The boss type line ("Type: Warrior" for the Beast King) goes unchecked, so it could break or show the wrong text without any test failing. It should be verified alongside the name.

Today the story battle test waits until a UI_BattleField_boss is found and is active and enabled. It then reads the name text under Scroll/BossInfo and expects "Beast King", and moves on to the speed button. The type text next to the name, Scroll/BossInfo/text__boss_type, is never read. So the boss info panel is only half checked. The economy tests are getting the same kind of extra assertion on a label ("Item shop"), so this is part of a wider push to assert visible text.

I will add one equality check on that type label, right after the name check, using the same TestGame.Find helper so it follows the existing pattern. The expected string is "Type: Warrior", prefix included, because the label's full rendered text is what the player sees. If the label reads wrong, or the panel lays out differently, the test should fail here and not somewhere vague later. Nothing else in the test needs to change.